Every image tool opened from the editing menus hard-codes its corner radius as 0.6f. This covers pixelate, smooth, whiten, detail, the lookups/levels/recolor/brightness tools, the texture overlays and the adjustment tools. It makes the rounded corners impossible to tune per platform without editing dozens of construction sites, and the value can drift if someone changes one and misses another. The tools' corner rounding should come from one platform-level setting, so that all tool components stay consistent and a platform can pick a different radius in a single place.

Right now each menu method builds its tool component with an object initializer that sets IsDemo, IsDisposeSourceAfterUnload = IsDemo, and CornerRadius = 0.6f. In this file that happens for PixellateComp, SmoothComp, WhitenComp and DetailComp. The same literal appears in the lookups, levels, recolor and brightness/contrast tools and the particle-based tool in another file, in the lens flare, gradient, grunge and light leaks overlays, and in color splash, red eye, channel mixer, sharpen, HDR, highlights/shadows and vibrance. The radius is a visual design value that belongs to the platform. Scattering it as a magic number is the real problem.

The fix is to reference one named value on PlatformSpec, ItemsCornerRadius, everywhere CornerRadius is set. A local constant per file would only partly help, and adding a default inside each component class would change tools not opened through these menus. Keeping the assignment explicit at each site leaves current behaviour obvious and limits the change to menu-created tools. PlatformSpec probably already holds other per-platform layout values, so it is the natural home. I need to check that the new member is a float and declare it there, presumably at 0.6f so nothing looks different on existing platforms. The comment above pixellateComp names the radius value directly, so I'll reword it to point at the setting instead of the literal.

Everything else in the initializers stays as it is: IsDemo, the disposal flag, LookUpsPath, the particle options. The work is mechanical, so the main risk is missing a site. Before finishing I'll search for any remaining 0.6f used as a corner radius. A test, or at least a check, should confirm that each menu-created component ends up with CornerRadius equal to PlatformSpec.ItemsCornerRadius. Changing that setting should then change every tool at once.